The robot tools view model is hard to read because of roundabout code. Enum values reach the robot through `GetHashCode()` or `Convert.ToInt64`. There are redundant casts, temporary variables that are returned straight away, a date variable that is assigned twice, and an unused `TestDeviceType` local. A cast goes through a `DeviceTypeAPI` base class that exists only to carry `Robot_type`. I want this code tidied so its intent is plain. Every byte sent to the robot, every EEPROM value and every dialog outcome must stay exactly as it is today.

The view model gets values onto the wire by indirect routes. The three mow cycle interval EEPROM writes send `(byte)mowing_ferquecy_*_selected.GetHashCode()`. The comment explains that, for an int-based enum, this yields 24, 84 or 168. The automatic operation mode message builds its second byte through `Convert.ToInt64`, while the first byte, `Automatic_operation_mode_selected`, is already cast to byte directly. Both tricks produce the enum's numeric value, but a reader has to know a runtime detail to trust them. A direct `(byte)` cast on the enum says the same thing and gives the same low 8 bits, so the values stay 24, 84 or 168 and 0 or 3 to 6.

Several other spots do needless work. Each enum list property stores `Enum.GetValues(...).Cast<T>()` in a local and returns it. `DEBUG_BITMAP_ROBOT_NAVGTION` casts the literals 2 and 11 to int before they widen to double anyway. `Check_alfa_default` casts that int field to int again. The date sender assigns `date_to_robot.Date` and then overwrites it with the date plus `Time_to_robot`. The subzone entry point method creates a `GlobalVariables.TestDeviceType` that is never used. The automatic mode send also passes `(byte)0` twice, where plain constant 0 converts implicitly, probably to byte parameters; I will check the signature of `Robot_send_api_message`. I am collapsing all of these to the direct form. I keep the comments that explain behaviour, such as the numeric ordering High, Med, Low in the frequency list and the 0x800 meaning of the bitmap.

The cast in the factory default path, `((DeviceTypeAPI)Manager.Robot_api).Robot_type`, is the one that reaches outside this file. `DeviceTypeAPI` holds nothing but `Robot_type`, and `RobotAPI` derives from it. I would rather move the property into `RobotAPI` and delete the base class than keep a hierarchy with one member. Then the cast has to go, and the check reads `Manager.Robot_api.Robot_type` directly. That only compiles if `Robot_api` is declared as `RobotAPI`, which it presumably is. I still need to confirm that, and that nothing else references `DeviceTypeAPI`. Once the local here is gone, `TestDeviceType` looks unused too, so it can be dropped from `GlobalVariables` if a search finds no other users. Elsewhere, the unused `ans_json` from `Create_jira_async` and a `.ToString()` inside a string concatenation are the same kind of noise, and I will clean them up at the same time.

Edge cases are mostly about the casts staying equivalent. An enum-to-byte cast in an unchecked context truncates just as the int-to-byte cast after `GetHashCode` did, so a hypothetical larger value would still keep its low 8 bits. The comment should still say so. If `MowingFerquecy` had a non-int underlying type, `GetHashCode` would not necessarily return the value, but the direct cast would be correct regardless, so the new form is the safer reading. `Math.Pow(2, 11)` is still exactly 2048.0 and converts to 2048. The date sum is unchanged because the first assignment to `date_time` was dead.

The factory default branch must keep its behaviour. Only PANERA_V128 runs `Robot_factory_default`, and other robot types change only the properties and get the dialog. Since `Robot_type` keeps its name and type, whatever currently sets it should compile unchanged against `RobotAPI`, but I will verify each assignment site.

A test should pin the bytes passed to `Set_robot_eeprom_param` for High, Med and Low (24, 84, 168). It should pin the two parameter bytes of the automatic operation mode message for the main zone and each subzone. It should check that `Check_alfa_default` still accepts a debug value of 2048. It should also check that the frequency list enumerates in value order, that a date plus 14:30 reaches `Set_robot_date_time` as that day at 14:30, and that a PANERA_V128 robot still triggers the factory default call.